The blob-caching service for SyviVio assets builds and saves blobs through its own private helper and spells the thumbnail lookup out as an explicit branch. This duplicates logic that belongs on the blob factory. The service should use a shared way to save bytes under a blob id and return the blob. Thumbnail and binary caching must behave exactly as they do today.

Today `GetThumbnailAsync` asks `blobFactory.GetBlob` for the thumbnail id and returns the blob if one exists. Otherwise it fetches bytes through `httpClient.GetPreviewAsync` and, when those bytes are non-null, calls a private `Save(Uri, byte[])` that constructs a `Blob`, hands it to `blobFactory.Save` and returns it. `SaveBinaryData` goes through the same private helper. That helper is generic plumbing, and other services probably need the same "create from bytes, store, return" step. So I'd rather have a `Save(id, bytes)` overload on the blob factory, most likely an extension method, than keep a copy here. Once that exists, the thumbnail method collapses into a single expression: use the cached blob if there is one, otherwise use the fetched bytes if they aren't null, otherwise return null.

The extension has to return the blob so the thumbnail path still hands back what it saved, and it needs to be in scope through a using or namespace. I also need to check that the existing `BlobFactory.Save(Blob)` signature doesn't make the new overload ambiguous. A test should pin down three cases. A cached blob is returned without any HTTP call. A null preview yields null and saves nothing. Fetched bytes are saved under the thumbnail id and the same blob is returned.